On the patient details page, if the network call that fetches the collection centre fails, the app crashes or leaves the page stuck. The same happens when posting the order fails. Either button click can hit this. The user should get an alert saying "Please try after some time" and stay on a usable page. The order flow should return to the "User Details" form so they can retry without losing what they entered.

Right now both click handlers await `RestClient<CollectionCentre>().GetAsyncDataNoList("Center/By_Id/" + Centre_Id)` with nothing around it. The centre is refetched on every click because its City_Id decides which packages are offered. A timeout or server error therefore throws straight out of an async void handler, which probably takes the app down. The order submission has the same problem with `restClient.PostAsyncData(order)`. By that point the page has already swapped its Title and Content to a waiting state, so even a swallowed exception would leave the user stranded.

I'll wrap each of the three awaits in a try/catch. Each catch shows the same "Please try after some time" alert and returns before any use of `myCentre` or `result`. For the order post, the catch also has to set the Title back to "User Details" and put `scr` back as Content. Declaring `result` as a string before the try lets the later trimming and comma split stay untouched, though I still need to confirm `PostAsyncData` returns a string. I'm not adding retries; a plain message is enough for now. A test should simulate a failing client for each call and check three things: the alert appears, nothing crashes, and the order path restores the form.